Deleting a role that is not assigned to any users fails, or leaves orphaned permission rows, when the role still has screen permissions attached. An unassigned role should delete cleanly, along with its screen permissions, while roles that are still assigned to users stay protected from deletion.

DeleteRole currently hands DeleteAsync a guard that only checks Db.UserRoles for assignments. When a role has none, the role itself is removed. Its RoleScreenPermissions rows are left alone, so depending on the foreign key setup the save probably either fails or strands those rows. The guard callback already runs before the delete, gets the entity, and returns an error string or null. The simplest fix is to keep using that hook: return the error early if users still hold the role, and otherwise queue a RemoveRange of the role's RoleScreenPermissions on the same context. That way, probably, one SaveChanges in DeleteAsync removes the role and its permissions together.

I'm doing the same in AccountService.DeleteUser, removing UserRoles only when no error is returned. A test should delete a role that has permissions but no users and expect success. It should also check that a role assigned to a user is still rejected and keeps its permissions.